Several scene files each hand-write the same step of adding to a prefab's fill while keeping what other files already registered for it. This happens mostly for the motions' clip container, and the clip-path string is declared more than once. The copies have drifted: some concat, some build lists. I want one shared way to add clips or extra fill to a prefab, so the files stay consistent and cannot drop each other's additions.

Right now this file registers the tester motions on the clip container by hand. It looks up any existing Action<GameObject> under ClipsPath, wraps it in a lambda that calls it first, then appends blank AnimationClips named after TesterMotions(). Bones does the same chaining for model prefabs. The other scene files repeat the pattern with small differences. Some use Concat, some copy into a List. The path is a local const in a few files and a class-level const in the character-making one. Because the work is copied, one careless copy could overwrite instead of chain and quietly lose another file's clips.

I'll put one Also(path, fill) helper next to the prefabs table that combines delegates with others + fill. Adding a delegate to null gives just fill, so no null check is needed. I'll also add an AddClips(names) helper built on it. ClipsPath moves there, so the copy in the character-making file goes. Here both the clip block and Bones shrink to one call each. Delegate combination keeps the order: earlier fills run first, as the old wrappers did. A test should load the clip container with several scenes registered and check that every file's clip names are present, and that bones from multiple Bones calls on one path all get made.